On devices set to a locale that uses a comma as the decimal separator, the client sends "app_ver" as "1,08" instead of "1.08", so the server misreads or rejects the version. This breaks requests such as purchase verification. The version string must always use a dot, whatever the device locale.

In the purchase flow, the request to verify a receipt builds its JSON with app_ver set to 1.08f.ToString(). That overload formats with the current thread culture. On German, French and many other locales it produces "1,08". The server expects a dot-decimal version, so it probably fails to match the value and the receipt check goes wrong for those users. The fix is to format with CultureInfo.InvariantCulture. I also need to import System.Globalization. Hardcoding the string "1.08" would avoid culture issues, but it would split the version from the float literal that other code compares against. Passing the invariant culture keeps the form consistent with everything else.

The same pattern appears in the other managers: backend, command, ad click, present, version check and others. Some use 1.08f and some use GameCtrl.m_AppVersion, so every one gets the same treatment. The version check also reads the server version with float.Parse, which needs the invariant culture too. Otherwise "1.08" parses wrongly under comma locales. A test should run under a comma-decimal culture such as de-DE and assert that app_ver is exactly "1.08".